When a speaker is removed from the alarm view, or the view tears down all its speakers, the view model stays subscribed to that speaker's all-alarms response. Later responses can then still reach a view that has let the speaker go. Cleanup should detach every alarm-related response, as it already does for single-alarm and delete responses.

The view model has two cleanup paths. One finds a speaker by SpeakerIp and detaches it. The other loops over _speakers, detaches each one and removes that speaker's entries from _alarms. Both paths unsubscribe AlarmInfoResponse and DeleteAlarmResponse from SpeakerResponseEventProvider. Neither unsubscribes OnAllAlarmInfoResponse, and the view model probably subscribes that handler wherever it subscribes the other two. So a departed speaker's provider keeps a reference to the view model. A late all-alarms reply could then fill _alarms for a speaker the view has already cleared, and re-adding the speaker later would subscribe the handler a second time.

The fix is to add the missing unsubscribe to both paths, in the same place as the existing ones. I am not restructuring this into a shared helper. That would be tidier, but it is more than this fix needs. I still need to check that the subscribe site really attaches OnAllAlarmInfoResponse with the same method. A test should remove a speaker, raise OnAllAlarmInfoResponse on it, and assert that _alarms stays unchanged.